The migration that creates dbo.AlternativeEvaluationMultiEntries has no MultiEntry_Id column, yet it goes on to build an index and a foreign key on that column. Applying the migration therefore fails. The table should carry its link to the multi-entry the way the single-entry table carries its entry.

Right now the CreateTable call for dbo.AlternativeEvaluationMultiEntries ends its column list at Record_Points, and the key is set with PrimaryKey on Id. The comment above it already admits the problem: the single-entry counterpart has its entry column, but this table does not, while later calls in the migration create an index and a foreign key on MultiEntry_Id. Those later calls point at a column that does not exist, so the migration cannot apply.

The fix I want is to declare MultiEntry_Id as a nullable int, c.Int(), at the end of the column list, matching the single-entry table and the Record_* columns. I'd rather not drop the index and foreign key: the multi-entry relationship is probably mapped in the model, so the column belongs there. The Down method should still be checked to confirm it drops that index and foreign key before it drops the table. I will also rewrite the comment so it describes the matching structure. A test should run the migration against an empty database and then check that the column, index and foreign key all exist.